The test registration code has accumulated needless indirection. Some tests copy a loop variable into a local before capturing it, with comments claiming each delegate needs its own copy. One test stores a bool in an outer variable that is assigned inside a task and then returned. Other names are misleading. I want these tests simplified so they read plainly and the comments stay accurate, with no change to what any test checks.

In this file, the frozen-frontend rejection test declares `bool rejected` outside the `Task.Run<bool>` delegate. It assigns the result of `DesktopRuntimeHost.RejectFrozenFrontend` to it inside the delegate and then returns it. Nothing else reads `rejected`, so the delegate can return the call's result directly and the outer variable goes away. The bounded Wait on `waiter` and the reply counter are untouched. Separately, the blocking-state loop copies `blockingState` into `captured` and claims this lets each delegate see its own state. In C# 5 and later, a `foreach` iteration variable is already fresh on every pass, so closures capture distinct values. The copy and its justification are redundant. I'll use `blockingState` directly in the test name and in the unknown/pending/background comparisons, and cut the comment back to its first sentence.

The same cleanup belongs in sibling test files. The UTF-8 bridge loop copies `desktop` into `capturedDesktop`, and the quota handoff loop copies `capturedCase` into `captured`; both get the same treatment. Two names there are actively misleading. A variable called `connected` is set true when `Connect(100)` throws `TimeoutException`, so I'll rename it `timedOut` and drop the comment that had to explain the inversion. A checkpoint named `first` becomes `checkpoint`. Because this relies on per-iteration `foreach` capture, it's worth confirming the project's compiler targets C# 5 or later. After that, the whole suite should register the same test names and pass exactly as before.